The layout code for the Solitaire board has a few confusingly named identifiers. The two private depth constants, `_slot3` and `_drawBox3`, end in a "3" that looks like an index or a count. In fact each holds a z-depth that is passed to `To3` to place slots and touch boxes in 3D. A local in the wide-layout recalculation is also misspelled `fisrtXOffset`. I'd like these names to say what the values mean and to be spelled correctly, with no change to positions, depths or behaviour. That way future readers don't misread the constants or copy the typo.

The class defines `_slot3 = 25f` and `_drawBox3 = -150f`. Both are only ever used as the z argument to `To3`. They lift 2D base positions into Vector3 values for `RecycleSlot`, `DrawTouchBox`, `WasteTouchBox`, `TableauSlot`, `FoundSlot` and the waste-card position, where the depth is `_slot3 - (int)pileIdx`. The "3" suffix probably echoes the `To3` call, but on its own it reads like "slot number three", which misleads. `ReCalForWide` also has a local `fisrtXOffset`, set to ±0.1 by `isRightHand`, that feeds into `TableauFirstX`. The name is a transposition typo.

I'll rename the two constants to `_slotZ` and `_drawBoxZ`, because the z-axis is the one thing they control, and fix the local to `firstXOffset`. I thought about going further, for example making the constants public or turning the waste offset into its own named value. That would change more than the naming problem calls for, so I'm keeping this a pure rename. The values 25f and -150f stay exactly as they are. So do the sign and the per-pile subtraction in the waste position.

Every use of the two constants appears to be private to this class. The references I need to update are the three assignments after the tall/wide recalculation, `TableauSlot`, `FoundSlot`, and the waste position that subtracts the pile index. I'll check the rest of the project for any leftover uses of the old names, even though private constants shouldn't be reachable from outside. The renamed local is used in only one expression, the `TableauFirstX` calculation, so fixing it there is enough.

No behaviour should change. A test can just confirm that `RecycleSlot`, `DrawTouchBox` and `WasteTouchBox` have z values of 25 and -150, and that `TableauSlot`/`FoundSlot` keep z = 25, for both tall and wide layouts and for either hand setting. A waste-pile check should confirm that each card's z still drops by one per pile index. The build compiling cleanly is the main evidence that nothing was missed.